Our document wrapper for SAP Business One marketing documents gives no access to payment installments. Today we can read the header, including payment terms (GroupNum), and the lines. We cannot see how many installments a document is split into, or their due dates, percentages, totals and withholding amounts, which live in the per-document installment tables (INV6, PCH6 and so on). Collections and due-date reporting need this data. It should be reachable from a document the same way lines are, typed like the other fields, and it should work for every marketing document type, not only invoices.

The document adapter today maps header columns through TableAdapterField members. Each one has a name in the FieldsName struct, a private field carrying a description and a type or length, and a public typed property that reads with GetString, GetInt32 or GetDecimal and writes to Value. Payment terms already appear as GroupNum. The header has no column for the number of installments, though, and the document holds only a Lines list. Nothing reaches the installment table at all, so the data is missing from two places. One is the header count, the Installmnt column on the document table. The other is the detail rows in the document's table code followed by "6".

For the header I follow the GroupNum pattern exactly. That means a FieldsName entry spelled Installmnt, because the column is spelled that way and must match, an Int32 TableAdapterField, and an int property. The Description struct has no entry for it, so I pass the field name as the description rather than add a new description string. I place it next to GroupNum, since the two belong together.

For the detail rows I add a new Installment class built on TableAdapter, shaped like the existing Line class. It has its own FieldsName struct and maps DocEntry and InstlmntID as keys, with DueDate as a DateTime and InstPrcnt, InsTotal and WTSum as decimals. I do not hard-code the table name. The constructor takes a company database and an eDocumentObjectType and builds the table name from documentObjectType.TableCode() plus "6". That covers invoices, purchase invoices and the rest with one class. The line class probably gets its table from a similar pattern; I still need to check how Line's constructor builds its name, so the two stay consistent. The parameterless constructor falls back to Connection.Instance.ConnectionParameter.CompanyDb and oInvoices, which makes the class usable in generic code that needs a default constructor. Create stays an empty override, as it does on the line-like class, because these rows are not created on their own.

On the document I expose Installments as a List of Installment, initialized to an empty list so callers never see null. Unlike Lines it has a setter. The intent is that the installments are handed to the document when it is added, and the doc comment says exactly that rather than promising automatic loading. Whoever fills it has to build the Installment objects with the right document type. The default constructor would otherwise point them at the invoice table, and that is a trap for purchase documents worth keeping in mind.

Edge cases follow from this. A document with a single payment still has one installment row, and its Installmnt value is probably 1. GetInt32 and GetDecimal on unset fields presumably return defaults, which I should confirm. DueDate goes through GetDateTime, so an unset date should return a sensible default rather than throw. Both keys, DocEntry and InstlmntID, are flagged isKey, because InstlmntID is only unique within a document.

A test should check several things. The Installmnt header property should round-trip an int through Value. An Installment built for invoices should target the invoice table code plus "6", and one built for a purchase type should target its own table. The key flags should be set on DocEntry and InstlmntID. Installments should be non-null on a fresh document, and the property should accept an assigned list.